A few GUI controls go wrong in edge cases. In a list with a selection limit, selecting an item that is already selected should leave it held once, with the other selections kept. Turning on reverse direction for a scrollbar should not change its current value. A vertical scrollbar shorter than its two buttons should split its length between them, not overlap them or draw past its end. A form's maximum size whose width is 0 should leave the width unlimited. These cases matter to callers who reselect items, flip bars or cap only a form's height.

In the list control, when `maxSelectedItems` is above zero, the selection path drops the entry at index 0 once `selectedItems.Count` reaches the limit and then appends the new item. Nothing checks whether the item is already in the list. With a limit of 2 and items 1 and 2 selected, selecting item 2 again drops item 1 and appends 2 a second time, which leaves item 2 in the selection twice. The fix is to remove the item from `selectedItems` before the limit check, so that a reselected item moves to the end instead of pushing out an older one. I prefer this to returning early when the item is already selected, because the call must still report a change every time. That keeps the order-of-selection rule (newest last) intact. A limit of zero takes a different branch that selects nothing, so I leave it alone.

The test for this is the existing theory. After selecting all three items I select `items[2]` once more. The expected selection stays {1, 2} for a limit of 2 and empty for a limit of 0. The change count goes from 3 to 4, because every call reports a change, including the reselect and the calls made at limit zero. A group test in the other GUI file checks the same thing for a button group: after `MaxSelectedItems = 2`, reselecting `two` still leaves just `two`.

For the scrollbar, flipping `ReverseDirection` probably recomputes the value from the paddle position, or mirrors it across the range, instead of keeping it. The existing range test ends with `Value` at 5 and `MaxValue` at 5. I set `ReverseDirection = true` at that point and assert that `Value` is still 5. This pins down that the flag changes only how the bar maps its value, not the value itself. The exact cause still needs a look in the scrollbar code.

For a short vertical scrollbar, I add an 80×60 `VerticalScrollbar` beside the existing ones in the drawing test. The button layout probably gives each button a fixed size taken from the settings, which overflows a bar that short. I read `buttonLess` and `buttonMore` through `Play.Field`, since they are private, and check three things. The less button's bottom equals the more button's top. The less button's bottom lies strictly inside the span, so both buttons keep at least a pixel. The more button ends within the bar's own absolute bottom. The paddle-picture checks for the other two bars stay unchanged.

For the form, the size clamp probably applies `MaxSize` on each axis without treating 0 as "no limit", so a width of 0 crushes the form. I set `MaxSize` to width 0 and height 800 in the bounds test, next to the existing `MinSize`. The later sizing steps must then keep the width free while still capping the height. The fixes for the scrollbar and the form live in their own files and still need to be written.